Clean up the Xbrl instance-building code. Several methods put a value into a local variable only to return it or throw it on the next line, and in two places a DirectoryInfo result is stored and never used. These leftovers add noise and can trigger unused-variable warnings. The code should read more directly, and its behaviour, return values and exception messages must stay exactly the same.

In this file, the directory property getters call Directory.CreateDirectory and store the result in a local named lognew that nothing reads. The dimension-domain helper stores the result of _Document.CreateDimensionDomain in dimDom only to return it. SetElementValue's catch block builds an Exception in excepout and throws it, and CreateLodgeRequest does the same with excep when lodgeObj.decl.bExist is false. I plan to call CreateDirectory as a plain statement, return the call's result directly, and throw each new Exception inline. Nothing else changes. The messages, the existence checks before creating a directory, and the returned paths all stay as they are. The existing comment in SetElementValue says the original exception is not attached as the inner exception. I'll keep that behaviour and not widen the scope by adding one. The same pattern appears in the prefill, list and other request builders and in the PAYGI option-count getter. Those files get the same inlining so the cleanup is consistent.

Throwing inline rather than through a local does not change the stack trace, because the trace is captured at the throw. Tests should confirm the message texts are unchanged, that the directory getters still create a missing directory and return its path, and that the CreateDimensionDomain result is passed through untouched.